The AI scripts compare beetle stance and head rotation against bare integers such as 0, 6, 7 and 2. That makes conditions hard to read, and they quietly break if the numbering ever shifts. These checks should be written in terms of named, shared values so their meaning is obvious and stays consistent across files.

In BlasterFeeler, a charged horn is released only when myBrain.myScript.currentStance is 0, 6 or 7. It then releases up when headRot is 2 and down when headRot is 0. A comment repeats the stance numbers, but neither it nor the condition says what they mean. The same literals appear in BoomerFeeler, AIControlScript, BoomerControl, AISenseScript, BangerFeeler and the animator. Each file relies on the reader memorizing what the numbers mean.

Local constants in this class would let the numbering drift between scripts. So I want the meanings defined once on the beetle controller, SteadyBeetCon, and referenced everywhere else. That class already owns currentStance and headRot. From the comments and animator labels, 0 reads as standing/running, 6 as flight and 7 as airborne. For headRot, 2 is up, 0 is down and 1 is neutral. The mapping must stay value-for-value identical, so behaviour does not change. The unnamed `else` branch, where headRot is neither up nor down, should still do nothing. A check worth having is that each stance and head combination still triggers the same release call as before.